The "no" button script in the tutorial code names the tilt manager by its fully qualified form, `tutorial.TiltManager`, even though the class already sits inside the `tutorial` namespace. This is redundant and inconsistent with the rest of the tutorial scripts. References should use the plain type name without changing any behaviour.

This class lives in `namespace tutorial`. In both `touchEnd` and `mouseUp`, when `pressed` is true, it looks up the parent tilt manager with `GetComponentInParent<tutorial.TiltManager>()` and calls `no()`. It then removes itself as a touch receiver via `removeTouchReceiver(z)`, clears `pressed`, and returns true. The `tutorial.` prefix is unnecessary because the enclosing namespace already resolves `TiltManager`. The matching "yes" script has the same qualification around its `yes()` calls and gets the same cleanup.

I'm only dropping the qualifier, not adding a using directive or caching the component, so behaviour stays identical. Before committing I'll check that no other type named `TiltManager` is reachable from these files. If one were, the short name could bind differently or become ambiguous. Otherwise this is a pure rename-level edit. The only check worth pinning down is that the scene still compiles and that pressing and releasing each button still calls `no()` or `yes()`.